The Knos data creator still subscribes to and raises the generic XML upload events under their old "Knos" names. Those events and their argument types now carry the Norvovan name in the common events library, so this service no longer matches them. Until it is brought in line, it cannot be wired to the workflow's "create upload data" request or report completion. The creator should listen for the Norvovan-named request, raise the Norvovan-named completion with the same job unit, and behave as before. The storage events namespace it imports is no longer wanted.

Today RegisterService subscribes OnGenericXmlKnosUploadDataCreateRequestEvent to GenericXmlKnosUploadDataCreateRequestEvent. The handler takes a GenericXmlKnosUploadDataCreateArg, checks obj.JobUnit.Metadata, builds the upload data and raises JobErrorEvent on failure. It always ends by raising SolraDex.Norvovan.DDCManager.Common.Events.GenericXmlKnosUploadDataCreateCompleteEvent with a GenericXmlKnosUploadDataCreateCompleteArg wrapping obj.JobUnit. The private static AddFileToDataInfo helper also takes the old argument type. In the common events, the request event, the completion event and both argument types now use the Norvovan name, so every one of those references has to follow.

I am doing a straight rename at each use and leaving the logic alone. The handler body, the error path and the order of "raise the error, then always raise completion" stay as they are. I also keep the handler method's own name, OnGenericXmlKnosUploadDataCreateRequestEvent. It is private, and renaming it would only add noise. A shim that subscribes to both the old and new events would keep the stale names alive. A second subscription could also run the handler twice if both ever existed, so I am not doing that.

The using for SolraDex.Norvovan.DDCManager.Common.Events.Storage looks unused here, so I am dropping it. The file still builds if nothing else in it resolves through that namespace, which I still need to confirm. The completion raise is fully qualified, so an ambiguity between namespaces won't hurt it. Other subscribers and raisers of these events elsewhere in the solution, including the workflow routing, probably need the same rename. I will search for any remaining "GenericXmlKnos" references.

For tests, a good check is to raise the Norvovan-named request with a job unit and expect exactly one Norvovan-named completion carrying the same JobUnit, in the same spirit as the new core tests' Route helper. A second case is a job whose metadata is missing or whose upload data fails. There JobErrorEvent should fire and the completion should still be raised once.